The code in GradationGrid that fills each row from its node is hard to follow. The text colour and most of the per-row cell work go through generic static helpers such as AltBinder, HeaderRefresher, GroupBinder, RecordKeyWriter and FlagBinder2. Each of these takes the control and the row, and none of the names says which cells it writes. Reading or changing one row's contents means tracing every helper. I want this loop to read as a plain sequence of steps, each named for the cells it fills. What every row ends up showing must stay exactly the same.

For every node, the loop first sets slot.Height from the sheet's font and a colour lookup. It then writes a cell binding whose value ViewModelWriter.Write computes from this, slot.Height and a flag. After that it works through the basic, advanced and line-function settings. For the basic and advanced ones it calls static Binder.Bind(this, key, row) methods, each but FooterBinder followed by a matching Refresher.Refresh(this, source, row). Near the end, RecordKeyWriter and FlagBinder2 handle the line-function values. These helpers carry the control around as an argument, and their names (Alt, Header, Group, Flag2) describe where the input comes from, not what lands in the row. So the loop tells a reader almost nothing about which columns get filled.

I plan to replace those calls with private instance methods on the grid, each named for its output. These are a contrasting text colour computed from the height and flag, and fill steps for the lookup, check, action, price, status, total, detail, value and option cells. An instance method needs no `this` argument and can reach the grid's own columns directly. I am not renaming the static classes, because that would leave the indirection in place. DetailBinder, DetailRefresher, SummaryBinder and FooterBinder stay as they are for now. This keeps the step limited to the calls whose names are least clear.

Order matters here. slot.Height has to be assigned before the colour call reads it. Each key-derived fill has to run before its matching source-derived fill on the same row, as the comment above the groups requires. The new calls keep the same readers (AltKeyReader before AltSourceReader, HeaderKeyReader before HeaderSourceReader, GroupKeyReader before GroupSourceReader) in the same positions, so that ordering holds. In other parts of the class I am also renaming the column groups from groupA*Columns to columnsA* and ColumnFirstText to textColumnD. The old static helpers probably still have other callers, which still need a look before anything is deleted.

A test should fill a grid from a few known nodes, run it before and after the change, and compare every cell value and the text colour across several heights and both flag values. It should also confirm that a row's height is set before its colour is computed.